An `ExpandDeciderAnd` built from deciders that the caller does not keep can break once the garbage collector runs. Code like `new ExpandDeciderAnd(new ExpandDeciderFilterPrefix("X"), new ExpandDeciderFilterPrefix("XA"))` leaves the combination relying on native deciders whose managed wrappers may already have been finalized. The combination should keep working for as long as it is alive, however its parts were created. The sort-key ordering test should also cover non-ASCII values in the descending slot.

`ExpandDeciderAnd`'s constructor passes the two deciders' native pointers to `new_ExpandDeciderAnd` and then drops its managed references to them. The native object still points at both children. If nothing else references the child wrappers, the GC can finalize them and free the native deciders, and the combined decider is left with dangling pointers. The existing test never hits this because its locals stay reachable for the whole test.

The fix is to keep the children alive from the managed side. I'll give `ExpandDeciderAnd` two private fields, `first` and `second`, and assign them after the pending-exception check. Their lifetime then follows the wrapper's, with no manual bookkeeping for callers. I considered making callers hold onto the children, but that pushes an invisible rule onto users of a simple constructor. Other SWIG-wrapped combinators that take objects the native side keeps probably need the same treatment and still need a look.

For the test, I'll build the combination in a helper marked `NoInlining`, so the children are reachable only through the combination. Then I'll force `GC.Collect` and `WaitForPendingFinalizers` and check that it still accepts "XAfoo" and rejects "Xfoo". I'll dispose it with `using`.

Separately, I'll add `("ab","ñ")` and `("ab","é")` ahead of `("ab","zz")` in the ordered sort-key list. That pins down that the descending second slot orders these characters above "zz" under ordinal comparison. The missing-value entry moves from index 3 to index 5, so that assertion needs updating.